In the project plan view, each time a step is added or a list row is refreshed from a step, helper controls are created and then left undisposed. Over repeated use this leaks window handles and memory. The step-to-row refresh also computes start and end time strings before checking that start and end are present. Both paths should release their helpers and only format times once the dates are known to exist.

Both the method that adds a step and the one that fills a ListViewItem from a step create an rtb, a ppicker and an lpicker. The pickers resolve IDs into display names, for example lpicker.LeihArbID set to schritt.ZuarbeiterID and then lpicker.Leiharbeiter.VollName. Neither method disposes these objects at the end. They are probably WinForms controls holding native handles, so refreshing many rows keeps piling them up until the garbage collector gets to them. I'll call Dispose on all three at the end of both methods. A using block would be tidier, but the objects are created and used across branches, so explicit disposal at the end is the smaller change. The catch is that an exception earlier in the method would skip it.

In the row method, lvis and lvie are built from schritt.Start.Date and schritt.Ende.Date before the null check. I'll move them inside the block guarded by the Start/Ende check so formatting only happens once that check passes. For Start/Ende being value types this has no effect, but it reads correctly. A test should refresh many rows and confirm handle counts stay flat and that the start and end cells are unchanged.